In demo mode, the costume bonus calculation returns 0 for a Multiplicative bonus, when it should return the neutral value 1. A multiplier of 0 would wipe out whatever it scales. Demo mode should leave each operation at its own starting value: 0 for Additive, 1 for Multiplicative.

Right now the method sets retValue to 0f up front. The switch to 1f, and multiplyValue to 0.5f for Multiplicative, both happen inside the `!ApplicationManager.Instance.m_Demo` branch. So in demo mode that branch is skipped and both operations end up at 0. The existing comment even says this is not the neutral value for Multiplicative. The cause is that the starting value is tied to the demo check when it really depends only on the operation.

I'll set retValue from i_Operation where it is declared: 1f for Multiplicative, 0f otherwise. The demo branch then only has to set multiplyValue to 0.5f, which is the part that actually changes values. I'll remove the stale comment and note the demo behaviour in the header comment. A test should check that in demo mode Multiplicative gives 1 and Additive gives 0. It should also check that non-demo results are unchanged, for example two costumes worth 2 giving 3 for Multiplicative.